The form never reads the process values the PLC sends over the serial control, AxMSComm1. Live readings therefore never reach the alarm rules, and alarms and warnings are never raised or cleared. The alarm and warning icons on the tank detail form never appear, and its requests to list alarms or warnings get no answer. I want the form to poll this once a second. It should pick up the latest reading and keep the alarm scan running over every rule. It should keep the icons current and answer those requests. A missing port or device must not stop it, and it should recover once the device appears.

Form1 has the alarm machinery already. alarm_sınama walks the rules in lstvar and resumes from alarm_sayacı. lamba reports the alarm and warning state, and alarmları_getir and ikazları_getir list alarms and warnings. But nothing drives them periodically from PLC data. I will put a handler on Timer4 that does this. There is also a bug in the scan itself: alarm_sınama stores alarm_sayacı = i, so the next call starts on the rule it just finished. I will store i + 1 instead, and wrap to 0 and set basadonuldu when the index reaches lstvar.Items.Count.

The PLC sends one line per reading, with each value followed by ";". Input can end mid-line, so I keep a Static buffer. I split it on vbLf and carry the last piece over as the line still arriving. Of the complete lines, only the newest matters, and I strip any vbCr from it. The trailing ";" leaves an empty final element, so I copy only up to UBound - 1 into lstvardeger. Form3 offers var_1 to var_1000, so lstvardeger is padded to 1000 entries of "0" inside BeginUpdate/EndUpdate. That way every variable has a value before the PLC speaks. If no complete line arrived, the values stay as they are.

For the port, I try to open it only when CommPort is non-empty, and I swallow any failure. A missing device then just means no values this tick, and the next tick tries again. Before scanning, I reset alarm_sayacı if a deleted rule left it past the end, and I skip the scan when there are no rules. The TextBox22 flag on FTNKDETAY is set back to "0" before calling alarmları_getir or ikazları_getir. Those show modal messages, and the timer keeps ticking, so otherwise the request would fire again and again.

A test should use a real serial line. A socat pty pair works: one end becomes CommPort, and the test writes lines to the other as the PLC would. With one analog rule over a limit and one digital warning rule, it should check that both rows appear once the scan has covered both rules. That checks the i + 1 fix. It should also check that both icons show. Their order depends on tick timing, so it should compare names sorted. Probably it should also send in-range values and check that the entries move to the old alarms.